The level-2 speed test in the game test suite checks only that a value named `minions`, returned by playing a level, goes up between level 1 and level 2. That number does not say which minions got faster. The test should check that both the bad minions and the good minions move faster in level 2 than in level 1, and it should use a measure that does not change over the course of a level.

Today `Niveau2_plusRapide_attendLaMiseAJourDuScore_puisLeResultat` takes the return value of `JouerNiveau()` in level 1 and compares its `minions` field with the one from level 2. I can't tell from here what that field actually measures, and it groups all minions together, so the test could pass even if only one kind sped up. The speed also appears to grow with time inside a level, going through `gestionMinion.timerVitesse`. A raw `transSpeed` reading would then depend on when I sample it, which makes it a poor value to compare.

I'll add a helper that takes the next `mouvementMinion` and the next `mouvementMinionGentil` through `Prochain<>`. It advances one image after each, then divides each `transSpeed` by the log of one plus the time since `timerVitesse`. That quotient is probably fixed for a whole level, so it gives a fair comparison per level. I need to watch that log: if no time has passed it would be zero and the division would blow up, and advancing an image first should guard against that. I'll read the speeds before calling `JouerNiveau()` in each level, which means `JouerNiveau` no longer has to return anything to this test. The assertion then requires a strict increase for both the bad and the good minions.